Nothing checks that charts embedded in a spreadsheet come through when the grid shows it. A workbook's charts should appear in the grid as pictures anchored at the cells where Excel places them. A chart anchored outside the requested range should be left out. This should hold for both .xlsx and .xls files. Without a workbook holding several typical chart kinds (clustered column, line with markers, pie) plus one chart outside the range, any regression in chart placement, picture generation or range clipping would go unnoticed. The tests need such a workbook and checks against the running site.

The test fixtures already build workbooks in code with NPOI, fill cells through the Cell helper, and write them to disk with Save, which returns the path. None of them contains a chart, so the chart path of the grid has no workbook to exercise it. I want a new builder beside the others. It should produce a sheet "Data" with a header row of Month, Sales and Costs and five months of figures in A1:C6. Four charts should be anchored around that data, and the site tests can then load it with a right edge of R29.

The hard part is producing real chart content. XSSFDrawing.CreateChart gives me the drawing part, the relationships and a two-cell anchor. The chart part it writes is essentially empty, though, and NPOI's typed chart-data API probably does not cover clustered bars and pies cleanly. So I let NPOI create the four charts for their anchors and their packaging. After Save I open the file as a zip in Update mode, delete each xl/charts/chartN.xml, and write my own chartSpace XML in its place. I could assemble the XML through the CT_ object model instead, but plain strings are shorter and easier to read against the spec. They also give me full control over series, markers and axes. This relies on NPOI naming the parts chart1 to chart4 in creation order. If it ever did not, GetEntry would return null and the builder would fail loudly, which is acceptable for a fixture.

To keep the four charts readable I share one chartSpace template with a title slot, a plot-area slot, a legend on the right and plotVisOnly. A shared axis pair has a category axis at the bottom and a value axis on the left with major gridlines, cross-linked by ids 1 and 2. A Title helper wraps rich text, and a Series helper builds a ser element. That element takes its name from row 1 of the given column, its categories from Data!$A$2:$A$6 and its values from rows 2 to 6 of that column, with an optional marker fragment. The column chart has two series, B and C. The line chart has series B with circle markers of size 6 and marker val 1 on the chart. The pie chart has varyColors, no axes and a firstSliceAng. The fourth chart is a single-series column over C, placed at T30 on purpose.

The anchors are zero-offset XSSFClientAnchors with column and row pairs (4,1)-(11,14), (4,15)-(11,28), (12,1)-(18,14) and (19,29)-(24,40). That puts the tops at E2, E16 and M2 and the stray one at T30. T30 lies past both column R and row 29, so it falls outside A1:R29 on both axes. Because the offsets are zero, the end cell is where the chart stops, so the span the grid computes may come out as 12 or 13 rows. The test should allow either rather than pin one.

Alongside this I add a ChartTests class that loads the workbook with right R29 and reads the grid HTML for chart images under the session's chart folder. It checks that exactly charts 0, 1 and 2 appear and that they start in grid rows 1, 15 and 1. Each cell should carry a colspan and a rowspan of 12 or 13, and each picture file should exist. The first picture should be 260 pixels high. A second test loads an .xls copy of the same workbook saved by LibreOffice and expects the same chart numbers and rows, which covers the binary format. A separate rules test should fix the mapping from Excel chart type numbers to SeriesChartType and the type-family predicates the chart job relies on.

Edge cases I want covered are a chart with no axes (the pie), a chart with markers, a multi-series chart, and the chart outside the range. Together they make sure range clipping really drops a chart instead of rendering it off-grid.